The barcode label on the estimate form is given its font through `CustomFont.get_GetInstance`, an accessor-style name that appears to no longer match how the font helper is called elsewhere. The form should get the barcode font the same way as the other printed barcodes, so that the project builds.

Both branches that set `Label_InvoiceBarcode` go through `CustomFont.get_GetInstance`, passing a size of 35 times `Conversion.Val(AdjustFont)` and `FontStyle.Regular`. One branch runs when an estimate is loaded and the other for the placeholder "000000TALRONOR" text. The other print paths (statements, the daily sheet, the barcode print settings) are moving to a plain `CustomFont.GetInstance(size, FontStyle)` method, and two single-argument calls are gaining an explicit `FontStyle.Regular`. So the `get_` form probably no longer resolves. I will call `GetInstance` with the same two arguments in both places.

I am not changing the size rule. The nearby comment already says a blank or non-numeric `AdjustFont` gives Val 0 and so a zero size, and that behaviour stays as it is. I still need to search the rest of the project for any leftover `get_GetInstance` or one-argument `GetInstance` calls. A check should confirm that the form builds and that the barcode label shows at 35 times `AdjustFont` in both branches.